Point scores recorded with AddScore(Point, int) are written into the same history as pair scores. A point whose ID equals an existing pair key can throw on insert or mix with pair data. Point scores should be stored apart from pair scores so neither interferes with the other.

Right now AddScore(Point, int) computes an ID with GetPointID and calls historyScore.Add. historyScore is documented as keyed by pairs, so point IDs and pair keys share one key space. If a point's ID happens to equal a pair key already present, Add throws. Even without a collision, any code that reads historyScore as pair data would also pick up point entries. The doc comment already admits the shared dictionary. I am giving points their own dictionary, historyPointScore, initialized in the constructor next to historyScore, and pointing AddScore at it. Changing the hashing to avoid collisions would be fragile and would still leave the two kinds of data mixed together.

Add still throws when the same point ID is added twice, and the comment says so. Other code may read point scores back from historyScore, so I need to check for that and redirect it, and probably clear both dictionaries wherever history is reset. A test should add a pair score and a point score whose keys match and confirm both are stored without an exception, and that pair lookups ignore point entries.